The project does not build consistently because the country enum is spelled three different ways. The local FarmaWorld provider uses short codes like ITA, FRA and UK. The transformers mix full names like Germania with USA and UK. The manager that turns the typed country into the enum uses full names like GranBretagna and a None fallback. I want one naming used everywhere, based on the full Italian country names. Looking up a foreign drug name for a chosen country should then compile, and should still search that country's column.

The provider's foreign-name lookup switches on the `paese` argument. Each case runs the same query against `StorableFarmaWorld`: a lower-cased `Contains` on the country's own column, such as `nomeFarmacoFr`, `nomeFarmacoUk` or `nomeFarmacoCub`. The rows then go through the matching `matcher.MatchFarmaco…` method and `transformer.TransformFromStorable`. The cases are labelled `Paesi.ITA`, `FRA`, `GER`, `USA`, `UK`, `CUB`, `ROM`, `RUS`, `SPA` and `TUR`.

The rest of the code does not agree with those labels. The manager's `InputPaeseToEnum` maps the typed text to `Paesi.Germania`, `Spagna`, `Cuba` and `GranBretagna`, and falls back to `Paesi.None`. The transformers already switch on `Germania` and `Spagna`, but still use `USA` and `UK`. The same enum cannot satisfy all three spellings, so the problem is naming drift, not logic. I need to choose one set of names and make every switch use it.

I am going with the full Italian names, because most call sites already lean that way, and the user types Italian country names ("gran bretagna", "spagna") that the manager maps to the enum. The final names are `Italia`, `Francia`, `Germania`, `Usa`, `Gran_Bretagna`, `Cuba`, `Romania`, `Russia`, `Spagna` and `Turchia`, with `NotImplemented` as the fallback. `NotImplemented` describes that branch better than `None`, because that branch also shows the "country not implemented" notice. Going back to the short codes would mean rewriting the manager's text mapping and both transformers, which is more churn for a worse fit. The enum declaration itself, probably in the Settings class, has to change to match, and I still need to check it for any values I have not listed.

The main risk in a rename like this is a label ending up on the wrong branch. Each case must keep querying its own column and calling its own matcher. `Usa` must still use `nomeFarmacoUsa` with `MatchFarmacoUsa`, `Gran_Bretagna` must use `nomeFarmacoUk` with `MatchFarmacoUk`, `Cuba` must use `nomeFarmacoCub` with `MatchFarmacoCuba`, and `Spagna` must use `nomeFarmacoSp` with `MatchFarmacoSpagna`. The column names keep their abbreviations, so the mapping is not one-to-one by spelling, and I need to read each branch carefully. The fallback value is not one of the provider's cases. The manager checks `!= NotImplemented` before calling `RetrieveInfoFarmaWorldByNomeFarmacoEstero`, so that value should never reach the provider from that path. I should still check what the switch does by default, in case another caller passes it.

Outside this file, the manager's three `!= None` guards and its default branch move to `NotImplemented`, and its "gran bretagna" mapping moves to `Gran_Bretagna`. The farmaco and disturbo transformers switch from `USA`/`UK` to `Usa`/`Gran_Bretagna`. Related work lands alongside in the same area: the FarmaWorld transformer starts copying `guid` in both directions, and the manager's back context points to `FarmaWorldPage` instead of `User_Notes`. Those are separate fixes, but they touch the same files. Any other reference to the old enum names still needs a search before I call this done.

A clean build across every platform project is the first check, since the rename is only finished when no old spelling is left. Beyond that, a test should call the provider once per enum value, with a name stored only in that country's column, and confirm a match comes back. That catches any case paired with the wrong column or matcher. A second test on `InputPaeseToEnum` should confirm that "gran bretagna" maps to `Gran_Bretagna` and that an unrecognised country maps to `NotImplemented`.